Moving between pages in the main window seems to keep every page ever opened alive, so resources pile up during a long session. Only the most recent pages should stay around for Back. Pages that fall out of that history, and a page the user leaves with Back, should be released.

The navigation test clicks through the papers list, the project page, the practice page, the statistics page and the errors page, then goes Back to AnalyPage and on to the home view. It only checks which page is current, so it would pass even if the main window never disposes the pages it hides, which is probably the case today. I want the main window to keep a bounded history. Pages older than that history should be disposed, and Back should dispose the page it leaves, because nothing can go forward to it again.

The test should pin this down. I will visit the papers list and project pages twice, so the first papers-list instance is the oldest page. I hold a reference to it after the first click and assert IsDisposed, which shows that reopening the same kind of page creates a fresh one. Back must still land on AnalyPage and the errors page must be disposed. The home view must still show the home control.